In the skin shop test inside ShopTests, a local constant is named `Egg` in PascalCase. The other local in the same declaration, `open`, is lowerCamelCase, and so are the other locals in the test. The odd one out reads like a type or a member and is likely to trip naming-convention analyzers or style checks. Please make the local naming consistent in this test. Its behaviour must not change at all: it should tap, assert on and check the same "Skins/Egg" UI path exactly as it does today.

The test declares two local constants in a single `const string` statement. One is `open`, which holds the tap command for the skins tab. The other is `Egg`, which holds the "Skins/Egg" path. `Egg` is then used in several places: in the tap command strings, in the `g.Label(Egg + "/Price")` lookups, and in the `On(g, Egg + "/Owned")` checks. These appear both before and after `g.Restart()`. The problem is only the casing. A local in PascalCase stands out next to `open`, `skin` and `g`, and readers may take it for a member or type rather than a method-scoped constant.

I'll rename the local to `egg` and update every use in this method. Another option would be to hoist it to a class-level constant, where PascalCase fits. But it is used only in this test, and `open` sits beside it as a local, so keeping both as locals with matching lowerCamelCase is the smaller and more consistent fix. The value "Skins/Egg" stays the same. So do the concatenations with "/Price" and "/Owned" and the "tap " prefix, which means the generated command strings are identical.

The one risk is a missed occurrence. A leftover `Egg` would either fail to compile or, if some other `Egg` symbol exists in scope, quietly bind to the wrong thing. That needs a check. A search for `Egg` within this method should come up empty once the rename is done, apart from the "Skins/Egg" string literal. No new test is needed. The test is its own check: it should compile and pass exactly as before, still asserting the "owned" label, the Owned flag, the 1600 mushroom balance and the "skin_egg" sprite.